The scheduling grid's cell merging breaks when rows with the same value are not next to each other. A cell then spans rows that hold different data, and those rows get hidden or skipped. Only runs of adjacent identical rows should merge, so the timetable displays correctly.

Right now, for each cell I run dtb.Select(findstr) and, if more than one row matches, set RowSpan to findrows.Length. I hide the next findrows.Length − 1 rows in that column and advance i by the same amount. The old comment admits this assumes the matches sit consecutively in the grid. When they don't, the span swallows unrelated rows and hides their cells. The loop index also jumps past rows that were never checked, and k can run past the end of DataGrid1.Items, which the surrounding catch probably just swallows.

I'll count the real run instead. Starting at one, I extend the span while the next item exists, the span stays under findrows.Length, and both column j and column 1 hold the same text as row i. Then RowSpan, the hiding loop and the skip all use that count. I keep the findrows cap so a run never spans more rows than the table query found, and comparing column 1 keeps merges inside one group. A test should cover non-adjacent duplicates, a run ending on the last row, and rows that match in column j but differ in column 1.